Account types are awkward to use across the client, the game server and saved preferences. Code and tests have to cast the account-type constants to int everywhere, and some tests pass a bare 4 for a guest. Guest accounts should be passable directly wherever an account type is expected, without casts or magic numbers.

In this test helper, building the CreateAccount and Login messages and calling server.World.FindByUserID all cast Constants.AccountType.GUEST to int. Other tests skip the constant and hard-code 4 in CreateAccount, Login and World.AddAccount. The message fields, the World lookups and PlayerPrefs.SetInt all take an int, while AccountType is probably an enum, so every caller has to bridge the two by hand. I could type every message field and server signature as the enum instead. But the packet classes and PlayerPrefs.SetInt are int-based. So I'd rather make AccountType a set of plain integer constants that drop straight into those places, and then remove the casts and replace the literal 4s with GUEST.

The numeric values must not change. GUEST apparently has to stay 4, since tests use 4 and GUEST interchangeably. A saved KEY_LATEST_LOGIN_TYPE also has to keep matching after the change. Any switch over account types and any parsing of stored values elsewhere still need a look. The tests should pin down that guest create, login and lookup by userID with GUEST still find the same player.